Several helper methods have names made of odd, unreadable glyphs. The application settings getters and many other call sites, including form designers, data set column setup and the security screen, go through these helpers. The names cannot easily be typed, searched for or understood, which makes the code hard to maintain. These helpers should have clear, descriptive names everywhere they are used. The values they return and how the application behaves must not change.

Each settings property reads its value by indexing `this[...]` with a key. That key comes from a static helper on an unrelated class, called with two integers. `NetworkClient` uses `SpecialDietsTableAdapter.Ⴀ`, `NetworkServerName` uses `StaticMethods.ႷႠ`, `UserFolderPath` uses `ReservationPopUp.ႣႨ`, and `HMDBConnectString` uses `AccountTypesTableAdapter.Ⴜ`. The purpose of these names is unclear, and they are hard to type or grep. I plan a pure rename to descriptive names such as `DecodeString`, `DecryptString` and `GetString`. The owning classes and the integer arguments stay exactly as they are, so each setting resolves the same key. I am not merging them into one shared helper. Each class probably has its own implementation, and folding them together could quietly change what some key resolves to. That is also why the new names are not uniform.

A rename only works if every call site moves with it, or the build breaks. That covers the form designers, the data table `InitVars`/`InitClass`, the permissions and user-login code, and further files I still need to go through. I should also check that nothing calls these helpers by name through reflection. Other glyph-named members, such as `TableAdapterManager.ႰႷ` and the data table fields, are outside this step and stay as they are. For tests, I want a clean build. I also want a check that each settings property and the renamed call sites return exactly what they returned before.